Command strings sent to the HXP controller currently format integer arguments, such as the status code in GroupStatusStringGet, with the machine's current culture. Doubles elsewhere already use the invariant culture. All numeric arguments should be formatted the same, culture-independent way, so the wire format never depends on the PC's regional settings.

In GroupStatusStringGet, GroupStatusCode is turned into text with CultureInfo.CurrentCulture.NumberFormat and then followed by ",char*". The comment there even notes that this differs from the doubles elsewhere, which use the invariant culture. For a plain int the output is digits with an optional minus sign. That sign comes from the culture's NegativeSign, so on some locales it may not be an ASCII hyphen, and the controller probably expects protocol text that does not vary by locale. I am switching to CultureInfo.InvariantCulture.NumberFormat. I am not stripping the culture argument, because the other command builders pass an explicit format provider and matching them keeps things consistent.

The same CurrentCulture pattern appears in several other command builders. These include event, gathering, global array, positioner string getters, hardware driver, and the filter setter that formats doubles with m_strPrecision. A culture that uses ',' as the decimal separator would add fields to that setter's comma-separated list. All of these should change together, and their comments need the same update. A test should set CurrentCulture to something like de-DE. It should then check that 12 still produces "GroupStatusStringGet(12,char*)" and that a negative code keeps an ASCII minus sign.